The accessors on ResourceStrings have short, meaningless names such as gcz, hnx, ieb and igh. In the reduce panel, and in the infill, placement, stroke grouping and printer upload code, nobody can tell which text a call shows without looking it up. That makes the cancel-versus-start check and the label formatting hard to review. Each accessor should carry a name that says what its text is for, used the same way in every file. The strings users see, and how the tools behave, must not change.

CostSummaryPanel uses four ResourceStrings accessors. hnx is the tool title passed to the base constructor and is also the status it resets to once a simplify finishes. gcz is the cancel text: OnSelectionChanged compares Host.GetTitle() with it to decide between queuing a MeshSimplifier and cancelling, and StartRunning receives it. ieb and igh are the format strings for the triangle and vertex "reduced" labels. Because the names say nothing, a reader cannot see that the title check means "a run is already going" unless they look up the string.

My plan is to rename the accessors to descriptive names: ReduceTitle, CancelRunText, TrianglesReducedFormat and VerticesReducedFormat. I will update every caller at the same time. I considered keeping the old names as aliases beside new ones, but two names for one string would keep the confusion alive. Inlining literals is not an option either, because these go through the resource table. The StringTable.GetString calls with numeric keys, like the percent format, stay as they are, since they belong to a different table.

The main risk is the shared cancel text. InfillController and PanelController both compare their view title with gcz, and PanelController also passes it to StartRunning. All three files must switch to the same new name, or the build breaks. Each accessor must also return exactly the string it returned before, so the title comparison still matches. Other accessors change in the same pass: the infill ones, PlacementTitle and PlacingPartsTitle, GroupingStrokes, and the upload errors in UdpPrinterClient. A project-wide search for any leftover old names still needs doing. A test should check that the tool title, the cancel toggle and both reduced-label formats produce the same text as before, and that the label keeps its int truncation.